Two bugs in the super mode. First, when a run beats the stored record, the saved best distance and the leaderboard still get the old maximum, so a new record is lost. Second, a level whose library id equals the count of small prefabs fails when it is instantiated, because it is treated as a big library. Both should behave correctly.

In the super-mode end-of-run path, `DataCtrl.Instance.BestDistanceSuper` is set straight from `SuperUIMsg._instance.MaxScore`. It is then written to local data and posted to the leaderboard. If `CurrentScore` is higher than `MaxScore`, the new record never reaches either place. The existing comment even admits this. I'll save whichever is larger, `CurrentScore` or `MaxScore`, cast to int. That way a new record is saved, and a worse run never lowers the stored best. I keep the write and the post as they are, so both pick up the corrected value. A test should cover a run whose score beats MaxScore and check that the stored value and the posted value both equal that score. It should also cover a run below MaxScore and check that MaxScore is kept.

In level building, the big-library branch runs when `libId >= LowPrefabs.Length`. It indexes `Libs[libId - LowPrefabs.Length - 1]`. When libId equals the count, that index is -1 and it throws. The comment says big ids start one past the small count, so an id equal to the count is really a small prefab. I'll tighten the condition to strictly greater than, rather than changing the offset. Changing the offset would move every existing big-library mapping. An id equal to the count then falls through to the small-prefab path. That path probably needs a look to be sure it accepts that id. Tests should cover libId equal to the count, the count plus one (index 0), and -1.